The G2R section mapping dialog misbehaves in several ways. When a saved custom mapping is modified, the section shape it was saved with is overwritten by a guessed shape. Family documents opened for editing are never closed. Repeated redraws leak GDI objects. The parameter-pair grid can crash on blank rows. Editing a row without changing its Gen parameter is wrongly rejected as a duplicate. A null name selection throws. Each combo edit adds another handler. Modifying a rule should show exactly what was saved, leave no stray documents or GDI handles, and fail on none of these cases.

When the dialog opens with a symbol, the constructor calls GuessGenSectionShape, and that writes into result.GenSection.shape. In Modify mode with MappedBy.Custom_Name or Custom_Param, the guessed value then replaces the shape the user stored, so cbxShape shows the wrong item. The Custom_Param branch never sets cbxShape at all. My plan is to capture the shape before the guess runs and put it back in both Modify branches. In the Custom_Param branch I also need to select the shape index before PopulateDataGridView1 runs. The guess still fills in New mode, where it is useful.

The family-info routine rolls back the transaction and calls RvtDoc.EditFamily, then drops the Document it gets back. Every time another type is picked, one more family document stays open. I will keep the document in a field. Before opening a new one I close the previous document with Close(false), and I close it again in OnFormClosed. Closing in OnFormClosed rather than Dispose means it happens at a predictable point. Callers elsewhere now wrap the dialog in using, so Dispose also runs promptly. Close(false) discards changes, which is right because this dialog only reads parameters from the family.

The paint handler creates SolidBrushes and Pens on every paint and never disposes them. The LinearGradientBrush is not disposed either. RvtSectPath is replaced without disposing the previous GraphicsPath. I will switch to the stock Brushes.White and Pens.Black, dispose the gradient brush after drawing, and dispose the old path before building a new one. The stock objects must not be disposed, so they stay as plain references. The R2G counterpart needs the same treatment, and it also has the early-return transaction issue, so the two dialogs should be changed together.

In the parameter-pair loop, iii and jjj start at 0. If a name is not matched, its index silently stays 0, so a value is written into GenSizes[0] or taken from list[0]. I will start both at -1 and skip the row when either one stays unresolved. The loop also calls row.Cells[1].Value.ToString() on rows with no Gen parameter, for example the new-row placeholder, and that throws. Skipping rows whose cell is null avoids it. "Ignore" rows are already skipped.

There are three smaller fixes. First, cbxName_SelectedIndexChanged fires with no selection when FindStringExact returns -1. It should use a null-conditional so the name becomes null instead of throwing. Second, EditingControlShowing reuses the same ComboBox, so subscribing DropDownClosed each time piles up handlers. I will unsubscribe before subscribing. Third, when a row is changed, ExistDuplicateParamPair finds the row itself. The check should run only when the chosen Gen parameter differs from the row's current one.

Tests should cover these cases. Opening a Custom_Param rule in Modify mode shows the saved shape, not the guessed one. Picking two types in a row leaves one family document open, and that document is closed after the dialog closes. A grid with an unmatched Revit name leaves GenSizes[0] untouched. An empty trailing row causes no exception. Changing a row and keeping its Gen parameter is accepted. Opening a combo cell twice fires the handler once.